In the surat kontrol PDF generation service, the result of looking up the doctor's signature data is held in a variable called `i`. That name reads like a loop index. Yet it carries the doctor ID used for the signature image path, the SIP number printed on the document and in the QR text, and the keyword, email and PIN returned for digital signing. This makes the method hard to read and easy to misuse. The variable should get a name that says what it holds. The generated PDF and the returned values must not change.

The method calls `GetTtdDokter(drId)` near the top and stores the result in `i`. Much further down, well over a hundred lines later, `i` is used several times, always with null-conditional access. It builds the signature image path from `DoctorID` under `PathDoctorSign`, and it puts `NoSIP` into the `textDigitalSign` string and into the "SIP:" cell of the `dsDoctor` table. When `sign` is "Y", it also feeds `KeywordSign` to `CreateAbsoluteObject` and returns `KeywordSign`, `EmailSign` and `PinSign` in the tuple. With a one-letter name, a reader at any of those spots has to scroll back to learn that this is doctor signature data and not a counter.

I'll rename it to `ttdDokter`, which matches the `GetTtdDokter` call and the Indonesian naming already used here, such as `surkon` and `noSuratKontrol`. I considered destructuring into separate locals, but the object is read in scattered places and may be null, so one descriptive name that keeps the `?.` accesses is the smallest faithful fix. The service that stamps keywords onto PDFs is getting the same treatment, with `msBuv2` becoming `stampedStream`, `writerTemplate` becoming `stamper` and `indexs` becoming `index`, so the naming stays consistent.

Every use has to be updated, so I'll check for a leftover `i` in the lines I'm not touching. I also need to make sure the new name doesn't collide with another local in the method. Nothing else changes: the null handling, the format strings, the early return when `sign` isn't "Y", and the order of the returned tuple all stay the same. A test comparing the output before and after, for both a present and a missing signature record and for `sign` equal to "Y" and to something else, should show identical PDF text and identical tuple values.